Shrinking a database log does nothing useful right now. The script is built as a single line, so the first inline "--" comment swallows everything after it, and the server receives little more than a USE statement. Even if the script did run, it ignores the shrink size the user enters, aiming for 1 MB instead, and it records that entered number as the log's current size. The shrink should target the size the user typed, compare it against the log's real current size, and run on the connection and transaction the method already opens and commits.

The method builds a T-SQL batch from a long run of Append calls, most of them ending in a space and nothing else. Several of those fragments carry inline comments: "-- 要操作的数据库名" after the USE, "-- 日志文件名" after the logical file name, "-- Limit on time allowed to wrap log.", "-- 你想设定的日志文件的大小(M)" after @NewSize, "-- Setup / initialize", "-- Wrap the log if necessary.", "-- time has not expired", "-- Outer loop." and "-- update". Since the whole batch is one physical line, the first "--" turns the rest of the text into a comment. The server gets SET NOCOUNT ON, the DECLARE and USE [db], and nothing more. No shrink, no truncate, no loop.

The smallest fix that keeps the existing style is to end each fragment that holds a "--" comment with "\n" in place of the trailing space. The comment then stops at the line break and the next fragment is live SQL again. I would rather keep the comments than drop them, because they explain the script to anyone who logs or reads the generated text. I could also switch everything to AppendLine, but that touches every line for no gain. I only need to change the comment-bearing ones, and I need to check the rest of the method for any "--" I have missed, because a single one left over brings the bug back.

Once the batch actually runs, two logic errors surface. @NewSize is hard-coded to 1 even though shrinksize is parsed into size just above, so the user's value is thrown away. It should be formatted in there. Also, @OriginalSize is set from size, the user's number, and has no space before "FROM sysfiles". The loop condition then compares that against "SELECT size FROM sysfiles WHERE name = @LogicalFileName", which mixes megabytes typed by a user with the page count sysfiles stores. "AND (@OriginalSize * 8 /1024) > @NewSize" clearly expects pages. So @OriginalSize must come from the size column of sysfiles for @LogicalFileName, and the user's value belongs only in @NewSize. If shrinksize does not parse, int.TryParse leaves size at 0, and that now goes into @NewSize as 0. That is worth a look, though it is what the code already computes.

Execution has its own problem. Further down, the code opens a connection and begins sqlTrans, then calls Database.ExecuteNonQuery(CommandType.Text, tmpsql). That helper probably runs on its own connection, so the Commit and the rollback in the catch cover nothing. I will run the statement with a SqlCommand built from tmpsql, conn and sqlTrans, so it runs on the connection and transaction the method already opens and commits. Other places in this class may use the same pattern and still need checking.

A test should build the script for a known database name, log name and size, then assert three things. No "--" comment sits on the same line as any following statement. @NewSize carries the given size. @OriginalSize is selected from sysfiles' size column. A second check, against a test database, should confirm that the command executes on the method's own connection and transaction and that the commit takes effect.